The floating order window cannot be moved by dragging its body. It already stops a drag on mouse-up, but nothing starts or follows one. Users want to drag it anywhere on screen, as other panels allow, and the reached position should be remembered.

Today frmFloatingOrder_MouseUp clears mblnClick, and the form has the mblnClick, mouse_offset, newLocation and mCurrFormLocation fields, but nothing sets mblnClick or moves the window. So the drag never begins. I'll follow the pattern of the depth order entry panel. On MouseDown I set mblnClick and store the negated click coordinates as mouse_offset. On MouseMove, while mblnClick is set, I take Control.MousePosition, offset it, assign Me.Location, and copy it into mCurrFormLocation so whatever saves the position later gets the dragged spot. I prefer this flag approach over frmMTMPL's left-button check because the existing MouseUp already manages mblnClick.

These two handlers get no Handles clause, so I still need to check where they are wired with AddHandler, on the form itself or on child controls. That matters because e.X and e.Y are relative to the sender. If a child control forwards the events, the offset is taken from the child's corner and the window jumps on the first move. A test should press on the form, move the pointer, and check that the window keeps its grip offset. It should also check that the window stops moving after release and that mCurrFormLocation matches the final Location.